Restoring a configuration backup only checks that the saved preferences deserialize into the right shape. Out-of-range values, a lobby design that doesn't exist, or bad layout slots pass validation and get written. Reject such backups before anything is changed.

Today ValidateBackupConfiguration first confirms that the backup has object-valued "Preferences" and "Profiles". It then deserializes the preferences into Preferences and throws the result away, so the only failure it can produce is a JSON shape mismatch. A backup whose values have the right types but wrong content gets through untouched: numbers out of range, an unknown lobby design, malformed slots. The comment says the goal is to fail before anything changes, and shape alone does not meet that goal.

I plan to send the preferences element through a helper, ValidatePreferenceBackup, passing the same case-insensitive options. It still deserializes, so shape errors keep throwing the way they do now, and it adds range, lobby-design and slot checks that throw IOException with a Spanish message to match the existing ones. I'd rather reuse whatever checks the settings save path already applies than write duplicate rules here, though I still need to look at where those live. The profile loop stays shape-only for now. Tests should cover a backup with an out-of-range value, one with an unknown lobby design, and one with an invalid slot, and each should throw before any state changes. A valid backup should still restore.